Saving changed GIS document rows through this data-access method does not work. In update mode the rows are read with a query that joins the document table to the head table, and the write commands the data layer derives from that query are unusable. Updates of changed GIS documents should persist correctly, with the same rows selected as today.

Right now the method builds one select that joins TableNameLabelDocs as a with TableNameLabelHead as b on a.InsoAkteLink = b.AutoRel, keeps only b.GIS=true and a.LastChangeDate > @LastChangeDate, and uses it for every mode. When statement is SqlEnum.Update it also calls CreateIndividualCommandBuilder on the adapter. As the existing comment says, that builder then has to derive insert, update and delete commands from a multi-table query. Command builders of this kind probably work only from a single-table select with a key, so the derived commands fail or cannot be generated. That is why saving does not work.

I could drop the builder and hand-write the write commands, but the rest of the method is built around the builder, so I'd rather give it a query it can handle. In Update mode I will replace the statement with a select over only the document table. The GIS condition moves into an "a.InsoAkteLink IN (select b.AutoRel … where b.GIS=true)" subquery, and the @LastChangeDate filter and parameter stay the same. The join version stays for the other modes, because those may rely on its shape. One difference to keep in mind is that IN cannot duplicate document rows the way a join could if AutoRel repeated, though AutoRel is probably unique anyway. I'll also update the comment. A test should check two things in Update mode: that changed GIS documents can be saved back, and that the same documents are selected as with the join.